When an Adresse is read from XML, its nested Anschrift element is not imported properly. The street, postcode, city and other fields inside it do not end up on the address's Anschrift, and the Anschrift may be saved once per inner element. An import should fill the Anschrift's fields from that element, update the existing Anschrift (or create one), set its owner, and save it once. Duration logging in this class should also go through the shared tracing log that the sibling classes use.

In `UpdateFromXml`, the "Anschrift" case loops over the children of the Anschrift element. For each child, such as the street or city node, it looks up the Anschrift by `ObjectByValue<Anschrift>("Adresse", Id)` or creates one with `NewComposition<Anschrift>("Adresse")`. It then calls `anschrift.UpdateFromXml(grandChildNode)`, sets `Adresse` and writes to the database. That hands the Anschrift a single field node as if it were the whole Anschrift element, so its own parser walks that node's children rather than the sibling fields. Fields are probably lost, and there is one write per child. The fix is to drop the loop and pass `childNode` itself to `UpdateFromXml` once, then set the owner and call `WriteToDatabase(true)` once. I keep the lookup-or-create pattern so a re-import updates the existing Anschrift and does not add a second one. One edge case changes: an empty Anschrift element used to do nothing, because the loop had nothing to iterate. Now it creates or touches an Anschrift and saves it. That seems acceptable, but it should be checked.

Separately, `Logging.LogDuration` in `DeepLoad`'s finally block moves to `Charis.Conf.Tracing.Log.LogDuration`, matching the Telefonnummer, Anschrift and EMailAdresse bases. I also add the `Object` and `Verwendungskategorie` using aliases that the Telefonnummer and EMailAdresse files carry, which probably avoids ambiguous type names. A test should import an Adresse whose Anschrift holds several fields and assert that one Anschrift exists with all values set and its owner pointing back. A second import should update that same record.